The private field in TowerGenerator that holds the pillar extension ratio is misspelled "extentensionRatio". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior.

TowerGenerator keeps a private float, extentensionRatio, that is set during setup. Its value is one over the tangent of 90 degrees minus a quarter of the sum of p.Angle.Max and p.Angle.Min, converted to radians. DistanceToExtension multiplies a distance by it. The only problem is the doubled "ten" in the name, which makes it easy to mistype or miss when searching for "extension". I'm renaming it to extensionRatio and updating its three uses: the declaration, the assignment in setup, and the multiplication in DistanceToExtension. The formula and the order of statements stay exactly as they are.

The field is private and no other code file changes along with this, so the rename probably stays inside this class. I'd still do a quick project-wide search for the old spelling to be sure. Because this is a pure rename, behavior should not change. The compiler will catch any use I miss, so a successful build is the real check. No new test is needed, but an existing test of DistanceToExtension, if one exists, should still return the same values.